The update package code has two hygiene problems. First, it notifies status subscribers by walking `_statusUpdaters` directly, while registration and removal elsewhere may change that collection at the same moment. Second, it creates an msiexec `Process` to launch the installer and never disposes it. Notification should be robust to concurrent subscribe and unsubscribe, and the launcher's process handle should be released once the installer has started.

When the downloaded installer exists, `_installerManager.Exists(...)` passes the file name and hash check and the code iterates `_statusUpdaters` directly to call each updater. There is a `_lock` field, and the add/remove paths probably take it, but this loop does not. If a subscriber is added or removed during notification, the enumeration can throw or see a half-modified list. I want to take `_lock` only long enough to copy the list into a local `List<UpdateStatusUpdater>`, then invoke from the copy outside the lock. I prefer this to holding the lock for the whole loop because an updater that calls back into add or remove, or runs slowly, must not deadlock or block other callers. A subscriber removed after the snapshot may still get this one notification, and that is acceptable. The same pattern is going into the login status notifier, so the two will match.

In the install path a `Process` for msiexec.exe is started and then abandoned, which leaves its handle to the finalizer. Wrapping it in `using` disposes our handle right after `Start()`. Disposing does not kill the child process, so the installer keeps running. The arguments, including the escaped DOMAIN and SUBDOMAIN and AUTO_UPDATE, stay exactly the same. A test should add and remove updaters from another thread while notifying and check that no exception is thrown and every registered updater receives the package.